The licensing code's comments and doc summaries are full of bare section numbers such as "(3.4)", "3.5:" and "(3.6)". These point into a planning document that readers of the code neither have nor need, so they add noise and will go stale as the plan changes. Remove those references from the account service and the account state types so that every comment explains itself in plain words. Wording, behaviour and user-facing messages must otherwise stay exactly as they are. This is a comment-only cleanup, and nothing the app does should change.

Right now the account service's comments tag almost every rule with a plan section number. VerifyOutcome's summary ends with "(3.6)". The class summary says account operations run against the server "(3.4)". Each age-group check in request-code, verify and UpdateAsync says the age group is OPTIONAL "(3.4)". The phone checks in verify cite "(3.5)". The RefreshAsync summary mentions the trial riding along "3.6". The UpdateAsync summary even opens with "3.5:". The account state record and the store interface summary carry the same tags. None of these numbers mean anything to someone reading the code alone.

This is purely a documentation fix. Each comment already states its rule in words: age group optional with "unanswered" leaving it NULL, phone required on sign-up, trial shown for display only. So the section number can just be dropped, and the sentence stays correct without it. I considered replacing the numbers with fuller explanations. Each sentence already reads fine once the tag is gone, so rewording would only add churn and risk changing meaning.

Some cases need care. When a tag is the first word, as in "3.5: edit the name...", I have to recapitalise the next word, so it becomes "Edit the name...". When a tag sits inside a clause, as in "trial riding along with it, 3.6", I drop the comma together with the number so the parenthesis still closes cleanly. For "Phone (3.5):" only the parenthetical goes, which leaves "Phone:". I must not touch any string literal. The Fail messages, such as "Choose one of the age-group options, or leave it unanswered." and the phone_required text, are user-facing and stay byte-for-byte the same, as do the error codes like invalid_age_group and invalid_phone. Code such as the `name is not null && normalizedPhone!.Length == 0` check stays exactly as it is.

Beyond this file, the AccountState record summary, the Trial property doc and the IAccountStateStore summary get the same treatment. Other licensing files probably carry similar tags too. I'll search the project for patterns like "(3." and "3.x:" so the cleanup is consistent rather than partial. I should check that any hit is really a plan reference and not a version number or a real numeric value before removing it.

Since only comments change, no test should need updating, and there is no new behaviour to pin down. The build should produce identical IL apart from XML doc output. The existing tests around invalid_age_group, invalid_phone, phone_required and invalid_code should keep passing unchanged. That confirms I haven't accidentally edited a message string while working near it. A quick grep afterwards that finds no remaining section tags in these comments is the practical check.

I'll also reread each edited doc summary to make sure it still reads as a full sentence, especially VerifyOutcome's and RefreshAsync's. That matters because IntelliSense shows those summaries to other developers. The meaning of the sign-in note stays the same: IsSignedIn means a token is on disk, and a stale token is found on the next fetch.